Several places in the Unity code carry redundant constructs: .ToString() called on values that are already strings, casts to int just to compare enums, ternaries that return true or false, and zero vectors built by hand. We want these cleaned up so the code reads clearly, while behaviour stays exactly the same.

In the setter that writes CA_HardwarePlatform.txt, both catch blocks, for IOException and for System.Exception, build a warning by concatenating e.Message.ToString(). Message is already a string, so the call adds noise and nothing else. I'll drop it and pass e.Message straight into the concatenation. The log text stays the same. The try around SerializeToFile and the order of the catch clauses stay as they are, and I'm not touching the file path. This change can't alter how exceptions are handled.

The same sweep covers other files. In ManageKeyList, the (int) casts go from the product comparisons, `? true : false` goes from the isIOS checks, and the unused dateFormat local is deleted. In ManageKeyList, keyID is assigned UniqueId without .ToString(). That holds only if UniqueId is already a string, so I'll let the compiler confirm it. The hand-built zero vectors become Vector3.zero. Nothing here needs a new test. It's enough that the project still builds and the existing behaviour, including the warning text, is unchanged.